When the Settings dialog fails partway through loading, clicking Save can still overwrite the user's stored settings. Any tab that never loaded still holds its defaults, and Save writes those defaults over the real configuration. A load failure in one area should never quietly reset settings in another. Save should only persist tabs that actually loaded their data. The backup job should still be rescheduled to the saved schedule afterwards, and the dialog should still close once saving is done.

Today the load routine in SettingsViewModel awaits each sub-view-model in a fixed order: BackupSetViewModel, ScheduleViewModel, GeneralViewModel, AccountViewModel, ProxyViewModel. It runs inside a try block whose catch handles the exception. SaveImplementationAsync, however, loops over every entry in m_SubViewModels and calls SaveImplementationAsync on each one. If GeneralViewModel throws while loading, for example, the General, Account and Proxy tabs still hold their initial values. Save then writes those values back as if the user had chosen them.

I'll keep a second list, m_LoadedSubViewModels. I add each sub-view-model to it right after its load await finishes, and Save iterates this list instead of m_SubViewModels. Because the load order is sequential, the list is exactly the prefix that loaded, and saving keeps the same relative order as before. I could add a per-tab "IsLoaded" flag to ISettingsSubViewModel, but that touches every implementation. Tracking the loaded tabs in the one place that drives loading is smaller and harder to get wrong. The save loop and the reschedule step stay the same, apart from the list they use. The doc comment should explain why an unloaded tab is skipped.

One edge case: if loading could run twice on the same instance, the list would collect duplicates. It is probably a single load per dialog, but I should check. A test should make a later tab's load throw, then save, and assert that earlier tabs persist while the later tab's stored values stay unchanged. It is also worth resolving ScheduleViewModel on its own and checking that a load-then-save round trip keeps the default schedule time.